The click-tracking helper in this UI class is awkward to read. It builds the event payload in a generically named dictionary and then copies it into a second, meaningless variable before sending. Tidy it so the intent is obvious, while sending exactly the same analytics event and fields.

Right now trackEvent(selection) creates a Dictionary<string, object> called dictionary and fills in "item_id" as "UI_CLICK_" plus the selection, with "room_id" and "level_cd" both set to 0. It then assigns that same reference to a second local, value, and passes value to SolitaireClient.instance.TrackEvent under "APP_ITEM_CLICKED". The extra local adds nothing, because it is the same object. The generic names hide that this is the payload of an analytics event.

I'll rename the dictionary to eventData and pass it straight to TrackEvent, dropping the alias. I'm leaving the Add calls as they are rather than switching to a collection initializer, so the same keys go in the same order with the same values. Behaviour stays the same and no callers change. A test, if one exists, should check that TrackEvent still receives "APP_ITEM_CLICKED" with those three fields.